The licensing core now reports statuses under clearer names and states, and the registration window's show call has a renamed argument. The license panel's view model still uses the old names, so the app no longer builds. Even once it builds, the panel must map each state to the same texts, warnings and buttons as before: the trial and paid wording, "Бесплатная версия", "Нет лицензии", the transfer and check buttons, and the full block screen. Users should see no change in the panel. The view model only has to follow the new vocabulary.

Today the view model switches on `LicenseStatus.Ok`, `Revoked`, `NotFound`, `Offline` and `Clock`. It uses them to build `StatusText`, the explanatory message, `BlockTitle`/`BlockMessage`, and the `CanBuy`, `CanCheck` and `CanTransfer` flags. It also opens the registration window with `mandatory: false`. The core's `LicenseStatus` now has `Active`, `Moved`, `NotRegistered`, `OfflineTooLong` and `ClockRolledBack`, with `Expired` unchanged. So every one of those references has to move over. So does the named argument to `Views.RegistrationWindow.Show`, which is now `atStartup`.

I am keeping this a one-to-one rename, not rethinking the panel. `Ok` becomes `Active` in both the trial and the paid arm of `StatusText`. `Revoked` becomes `Moved` in the "free version" arm, in the "moved to another computer" message, in `CanTransfer`, and in the `transfer:` flag passed to the window. `NotFound` becomes `NotRegistered` for "Нет лицензии", the `none` check behind the "Нужна регистрация" block title, and `CanTransfer`. `Offline` becomes `OfflineTooLong` in `CanCheck` and in the message switch, and `Clock` becomes `ClockRolledBack` in `CanCheck`.

`IsBlocked` already reads `state.CanUseFree`. In the new `LicenseState` that property is false for `NotRegistered` and `ClockRolledBack`, which matches the two block titles the view model picks between. So the blocking logic itself needs no edit. The `System.ComponentModel` using seems to have no remaining use, so I am dropping it, and the build should confirm that.

The default arms (`_ =>`) still catch anything unlisted, so a status left out of a switch would compile but quietly show "Нужна проверка лицензии" or the generic full-version text. That makes exact mapping the thing to check. `Active` with a trial token must still read as the trial period. `ClockRolledBack` has no explicit arm in either text switch, so it still falls to the default arms there and only shows up through `CanCheck` and the block screen. Other callers of `RegistrationWindow.Show` and other switches on the old enum names probably exist elsewhere and still need a look.

A test should set up a `LicenseState` for each status and pin down `StatusText`, `CanBuy`, `CanCheck`, `CanTransfer`, `IsBlocked` and `BlockTitle`. It should also check that the transfer flag is set only for `Moved`.